When a user changes the Receiver Format combo while items are already selected on the right-hand side, the warning appears and the change is refused. The combo still shows the newly picked format, though, so the screen no longer matches the format the batch uses. After the warning, the combo should go back to the previously chosen format so the display stays truthful.

Right now cboReceiverFormat_SelectedIndexChanged checks whether the right-hand selections are non-empty and, if so, shows the "Only one Receiver Format allowed." message box and returns early. The combo's SelectedIndex is already the new value at that point, and nothing restores it. The rest of the handler is skipped, so the UI shows one format while the batch is still built around another. To undo that, I need to know the previous index, and the combo doesn't keep it. So I'll add a receiverFormatIndex field. It starts at 0 where the combo is first bound with SelectedIndex = 0, and it updates each time a change gets past the guard.

To revert, I'll detach the handler, set SelectedIndex back to receiverFormatIndex, and reattach it. Otherwise the reset would fire the handler again and bring up the same message a second time. A test should select a format, add right-hand items, pick another format, and then confirm three things: exactly one warning appears, the combo shows the original format, and a later valid change still updates the stored index.